When a fielder picks up the ball, he always throws to the base the lead runner is heading for, even when that runner will plainly get there first. For example, on a single to centre with a runner on second, the centre fielder throws home and cannot beat the runner, and the run that should count is lost. The fielder should throw only where the throw can arrive in time. If no throw can catch anyone, he should throw to the base the trailing runner is heading for.

Get_ThrowBase walks the four runners and skips any that are empty, out, scored, already arrived, or have no next base. Home counts as order 4, so home ranks ahead of every other base. Of the runners left, it picks the one with the highest order, with no thought of whether a throw there can get him. If the thrower himself covers that base, it returns -1. Because it never compares times, it keeps choosing the lead runner's base even when the play there is already lost. The test expects that in this single-to-centre case the runner is not turned back at third and the run counts.

I want to keep the "most advanced runner first" priority but make a runner eligible only if the throw beats him. DefenderCtrl already offers Get_ThrowTime(base, ref bTouchBase), and RunnerCtrl offers Get_Basenext_Time(base). So I take the thrower from CDEFENDER(_player) and require the throw time to be strictly less than the runner's time before he can become the target. I ignore bTouchBase here.

As the loop runs, I also track the runner with the lowest order. If no throw can get anyone, the target falls back to the trailing runner's base, so the ball still goes somewhere sensible instead of the fielder holding it. Whether the throw is real or the fallback, the existing check still returns -1 when the thrower covers the target base himself, and -1 still comes back when nobody is running.

The test should run a centre single with a runner on second. It should pin down that the judgment is BOUND and that one run scores in that inning.